In the trainer scheduling page, the local variables that hold the parsed start and end of a session are named startTimeSpan and endTimeSpan. They actually hold full DateTime values, built from the picked calendar date plus the picker times. The names mislead anyone reading the validation, the booking submission and the available-trainers lookup. They suggest a duration or a time of day where there is really a point in time. The goal is for these names to match what the variables hold, with no change at all to parsing, comparison, formatting or what gets sent to the server.

The page builds a date-time in three places. Each time it concatenates _calDate, a space, and the picker's Time value, then parses the result with DateTime.ParseExact using "dd/MM/yyyy HH:mm:ss" and the invariant culture. The first place is the trainer-check handler, which compares start and end with DateTime.Compare and treats a result of zero or more as invalid. The second is the submit path, which does the same comparison and then formats both values back with the same pattern into a PtSchedule. The third is a task that formats them into strings and passes them to DataController.GetAvailableTrainers.

In all three places the locals are called startTimeSpan and endTimeSpan, but ParseExact returns a DateTime, not a TimeSpan. It is an easy misreading. _startTime.Time is probably a TimeSpan, since the nearby comments describe it producing "17:30:00". A reader could then assume the local is that same picker value. That would make the DateTime.Compare call, or the ToString with a date pattern, look like a type error or a mistake. The fix is purely a rename, to startDateTime and endDateTime. These names say what the variables are, and they echo the DateTime.Compare and DateTime.ParseExact calls right beside them.

I could hoist the repeated parse into one helper, since the same two ParseExact calls appear three times. The existing comments point against that here. The task version notes that it parses inside the task on purpose, so the times it reads are those picked when it runs. The submit path notes that it clears _isValid instead of returning. Those timing and control-flow details are worth keeping exactly as they are. A rename alone cannot change behaviour, so I keep this step to naming only. Deduplication can be a separate decision.

Each rename is scoped to its own block: the handler body, the submit body, and the lambda inside Task.Run. The three pairs don't collide with one another. I need to check that no other local, field or parameter in those scopes is already named startDateTime or endDateTime. Inside the lambda, a captured outer variable with that name would cause a shadowing compile error. Every use has to move too. That means the Compare calls, the StartDate and EndDate initialisers on PtSchedule, and the startTStr and endTStr formatting. A missed reference would simply fail to compile, so the compiler enforces this. startTStr and endTStr are fine as they are.

Edge cases are unchanged by construction. A _calDate in any shape other than dd/MM/yyyy still makes ParseExact throw, and the comment notes the handler has no catch. Equal start and end times, including the 17:00 default in both pickers, still count as invalid because the check stays at comparisonResult >= 0. The strings sent to the server keep the same pattern and culture. I leave the comments' wording alone, since none of them refers to the old variable names.

No new test is strictly needed for a rename, but existing behaviour is worth pinning if tests cover this page. Given "05/03/2024" with 17:30:00 and 18:00:00, the PtSchedule should carry "05/03/2024 17:30:00" and "05/03/2024 18:00:00". Equal times should leave _isValid false. GetAvailableTrainers should receive the same two formatted strings. A clean build is the main confirmation here.